The test harness has two gaps. Tests can't read what a program sub returns, so checking something like the degrees-formatting sub's result isn't possible. And a message box can only be answered when a named sub raises it, not when an arbitrary action does, such as closing the main form. This blocks the GPS and exit/close tests.

Right now `Sub` runs the sub from `Program.htSubs` through `Do` and throws away whatever `DynamicInvoke` returns. Tests that need a string result, such as a formatted coordinate, can't get one. I'll have `Sub` return `Do`'s result cast to string. Subs that return nothing should yield null, which the cast accepts, so existing void-style callers keep working. I should still check that `Do` passes the return value through, and that no sub returns something other than a string.

`Answer` is tied to a sub name. It queues that sub with `BeginInvoke` and then calls `Reply`. The refused-close case is raised by `Main.Close()` itself, not by a sub. So I'll add an overload that takes an `Action`, queues it the same way and replies. The named form will just delegate to it rather than duplicate the queue-then-reply logic.

A test should show that closing with an empty document name produces the expected box text and leaves the form open.